The obstacle editing code in ctrDispersioni no longer matches the current obstacle categories. The structure-type enumeration and the obstacle dialog's modes now describe obstacles as a generic obstacle, a tree, a pillar and a parapet, but this handler still refers to the old vertical, horizontal and linear variants and the single and segment modes. Editing an obstacle should open frmOstacolo in the mode that fits the selected structure's current type, and the project needs to build against the present definitions.

Right now the handler reads ig1.StrutturaCorrente.Tipo and maps each obstacle-like E_TIPO_OGGETTO_DISPERSIONI member to a new IG.frmOstacolo, always passing False as the second argument. It then hands the current structure to the dialog through frm.Struttura. The mapping uses OSTACOLO, OSTACOLO_VERTICALE, OSTACOLO_ORIZZONTALE and OSTACOLO_LINEARE on the structure side, and OSTACOLO_SINGOLO, OSTACOLO_VERTICALE, OSTACOLO_ORIZZONTALE and OSTACOLO_SEGMENTO on the E_MODO_FRMOSTACOLO side. Both enumerations have been reshaped around four categories: a plain obstacle, a tree, a pillar and a parapet. The old names no longer line up.

The other parts of ctrDispersioni are being moved onto the current member names too. These include the substitution-type mapping, the scenario filter, the extension and structure-type switches, and the precalculated and window selection modes. I will do the same here. I keep the one-to-one shape, with each structure type opening the dialog in the matching mode: OSTACOLO goes to OSTACOLO, ALBERO to ALBERO, PILASTRO to PILASTRO, PARAPETTO to PARAPETTO. The plain obstacle keeps its structure-side name, but its mode changes from OSTACOLO_SINGOLO to OSTACOLO, so that line needs an edit as well. The False argument and the frm.Struttura assignment do not change.

Any type outside these four cases leaves frm as Nothing before frm.Struttura is set. That is true both now and after this change, and it probably still needs a separate look. A test should select one structure of each of the four obstacle types and check that frmOstacolo opens in the mode with the same name.